In the running test stage, the car and the hiding turret do not hurt the helicopter the way they do in the game. Their shots use the wrong bullet, and the turret carries no damage. Another ground unit's gun sits where its fire may not reach the player's air plane. These units should fire real enemy shots that hurt the helicopter within range, so the stage tests reflect actual gameplay.

The stage builders give both the car and the hiding turret a Bullet_Type of "Bullet01". The stage tests now expect "Bullet01_X1RED(Clone)" objects, and they expect the helicopter's health to drop below 100 once it is within the shots' reach. So I switch both to "Bullet01_X1RED". For Unit_turretHIDE_Component I also set Damage to 10 explicitly. I infer its default would not hurt the player, but I still need to check that the red bullet actually reads the unit's damage.

The ground unit built earlier in the file places its gun child at local y 1. Its test now asserts that "Bullet01(Clone)" appears where its ray meets the air plane. Probably a gun above the unit's origin aims wrongly against that plane, so I move the gun to y −1. I should also confirm that the air plane's collider is deep enough along z to catch rays from units some 2000 ahead. The tests should pin down a few things: the turret fires exactly three red bullets by 27 seconds, the helicopter is hurt only once it is in reach, and the turret takes hits only while up yet survives the pass.